The browser model no longer lines up with the rest of the app after the shared types were reorganised. The application-name resource, the main view model and the enterprise tab-limit policy have all moved or been renamed, and the tab-opening modes have changed. The browser model has to build against them again with no visible change in behaviour. The user-agent suffix must keep the application name with its spaces stripped, followed by the version. Links opened from a page's internal command must still follow the administrator's tab-limit policy: when the policy says to open in the current tab, a new tab is used if one is available and otherwise an existing one.

Three spots in the browser model use names that no longer fit. The user-agent suffix is built once from Localized.ApplicationName with spaces removed, then BuildInfo.ApplicationVersionName, and cached in userAgentSuffix_UseMethodGetUserAgentSuffix. The app name now comes from AppResources.AppName. The caching and the single-token format stay as they are. I drop the "this." qualifier on that field. That is probably needed because the field is becoming shared rather than per-instance, and I'll confirm that when I look at its declaration. The hibernation check on hide calls MainViewModel.MemoryStatusChangedBehavior.ShouldVirtualizeTab. Since the view model now lives under Views, I qualify it as Views.MainViewModel so it doesn't clash with anything else called MainViewModel in scope.

The important part is the internal link-open handler. Today it compares BrowserExtension.TabsExceededAction with TabsExceededAction.NewTabAtEndArea and picks TabMode.NewAtEndArea or TabMode.NewInCurrentArea. Both that policy value and those tab modes are gone. The policy enum now lives in the Enterprise namespace, and its relevant value is OpenInCurrentTab. The tab modes are now NewIfAvailableOrExisting and NewIfAvailable. I map OpenInCurrentTab to NewIfAvailableOrExisting, so the link falls back to an existing tab when no new one can be opened, and everything else maps to NewIfAvailable. I considered keeping some compatibility alias for the old names. I decided against it because it would just keep two vocabularies alive. I qualify the enum as Enterprise.TabsExceededAction so the property name and the type name don't get confused.

BrowserExtension is still dereferenced without a null check here, unlike in ToXElement, and I'm leaving that alone. Other files that use the old enum values and resource names change too. Tests should pin the user-agent suffix text, checking that spaces are stripped and the "/" and version are present. They should also cover both policy branches, checking which TabMode ends up in the published NavigateCommandArgs.